Tapping "last checkpoint" after a crash puts the car back immediately, even when a rewarded video is loaded and ads are enabled. The ad is never shown, so the reward is handed out for free. When ads are on and a rewarded video is ready, the video should play and the car should return only after it finishes. With ads disabled, the car should still return at once.

Today LastCP checks whether ObscuredPrefs "DisableAds" is set or AdmobAdsController.instance.rewardBasedVideo.IsLoaded() is true. If either holds, it runs the whole restore at once: it regenerates the level, hides result and win_Roulette, and calls LevelController.instance.LastCP. The loaded-video condition only gates the action. Nothing ever plays the ad, so the player gets the reward without watching. I will split the two conditions. With ads disabled, LastCP calls the restore body directly. When a video is loaded, it subscribes the restore to AdsManager.instance.AdsFinished and calls AdsManager.instance.RewardedAds(). The restore unsubscribes itself first, so a later ad cannot re-trigger it, though repeated taps before the ad finishes still pile up handlers. If neither condition holds, the tap still does nothing.

A test should check that the car stays put right after the tap, that a rewarded video is shown, and that the car is at the checkpoint after a wait. It should also check that with DisableAds the car moves immediately. Existing tests that assert the position straight after LastCP will need a wait added.